The code that adds properties to the config editor works, but it is hard to read. A private helper's name is misspelled ("Defaul" instead of "Default"). A boolean that only records whether a name was found is called `index`, which reads like a position. Some locals are assigned and never read, and one is an alias that adds nothing. This misleads anyone who tries to follow the ordered-insertion logic, and it leaves avoidable compiler warnings. I want this cleaned up so the code says what it does, with no change in behaviour.

There are four problems in this file. When the code builds the list of properties that can still be added, it loops over the sequence items, casts each to `XmlSchemaElement`, and then assigns it to an `XmlSchemaParticle` called `schemaEntry` just to read `MaxOccurs`. The element is already a particle, so `elem.MaxOccurs` gives the same value. In the insertion routine, a bool called `index` is used as a found flag in two loops. The first loop finds the chosen name's position in `elementListOrder`. The second looks for the first existing child whose name comes later in that order. The loops also use an `int elementIndex` and `i`, so the name `index` confuses things. After the insert, `string nodeName = insertAfterNode?.Name;` is computed and never used. Finally, the private recursive helper is spelled `AddDefaulChildElements`.

My plan is to rename the flag to `found` and keep every use of it exactly as it is: both loop guards, both places it is set to true, the reset to false between the loops, and the `found == false && i == elementListOrder.GetLength(0) - 1` check that sets `lastNode`. The reset matters most. If it were dropped, the second loop would never run whenever the first loop found the name. I could restructure the two loops into separate helpers, but that would put the insertion ordering at risk, and the goal here is only clarity. I'll delete the unused `nodeName` outright. Its null-conditional read had no effect on anything.

Renaming the helper to `AddDefaultChildElements` means updating both the call in the insertion routine and the recursive call inside the helper. Because the method is private, no other file should need to change, though a quick search of the project for the old spelling is cheap. The same tidy-up is probably worth doing in the other editor files: unused locals, redundant `as Object` casts, and vague names like `simpleType2`. I'll treat those as separate small edits under the same rule that behaviour stays the same.

Since nothing observable should change, the tests should pin down the current behaviour. One test should add a property whose name falls between existing children and confirm it lands before the first later sibling in sequence order. Another should add a property whose name is last in the order and confirm it is appended after the last child. A third should check that an element at its `MaxOccurs` limit no longer appears in the add list. And adding a complex element should still fill in its default children recursively.